When contracts expire or options are declined at the end of a season, every departing player goes to the league's free-agent pool. That pool should only receive players whose teams are league members. Players on development clubs and European clubs currently end up there as well. They should instead simply be let go, with no free-agency handling, and their former club's roster, depth chart and payroll should be cleaned up. This matters for leagues that are set up with fewer teams, such as a 16-team custom league.

ContractDecisions goes through every player. It marks bLeave when a contract has run out, or when a player option (1), early-termination option (3) or computer team option (2) is declined. In each of these cases it calls DeclinePlayer. That call makes no distinction by team, so players whose TeamID is above League.NumTeams (the development and European clubs) are sent into free agency like league players. I'll branch on TeamID <= League.NumTeams. League teams keep DeclinePlayer. For all other teams a new private ReleasePlayer removes the player from the club.

ReleasePlayer has to undo the roster bookkeeping by hand. It finds the player among the 20 current-player slots, shifts the later slots down by one, zeroes slot 20 and decrements NumPlayers. It clears any of the 15 depth-chart entries that point to him. It subtracts his first contract year from TeamSalary, which must happen before the contract years are zeroed. It then records LastTeamID, sets TeamID to 0, sets ContractYears to 0, and clears the contract years and option types for slots 1 through 7. I'm deliberately not reusing DeclinePlayer, because I don't want these players to enter the league's free-agent handling. If the player is not found on the roster, the shift is skipped, but his salary and contract are still cleared.

Roster setup also needs a look. The CRosterSetup change skips ComputerMoves for teams over the offseason limit of 15 and leaves the trimming to FixRosters. A test should create a 16-team custom league and check that it reaches the office. It should also check that each team has at least 12 players and a GM, that no player is left with a TeamID between 17 and 32, and that the user stays on team 5.